When assigning ListValues on ValueDomainExplicitList, if any value is not assignable to the data type, the setter throws but leaves the list half-replaced with a new, partly filled array. A failed assignment should leave the domain's previous values and bounds intact.

The ListValues setter replaces listValues with a freshly sized array before it walks the incoming values. Inside the loop each value is checked with ParameterUtil.IsValueAssignable against dataType, and on the first failure it throws ArgumentOutOfRangeException. At that point the object holds the new array with only the first k slots filled, so a caller who catches the exception is left with a corrupted domain. The setter already keeps oldListValues, oldMin and oldMax. The cheapest fix is to put those three back right before throwing. That keeps the message and exception type unchanged. Validating everything before swapping the array would be cleaner, but it means reordering the whole setter. It also means checking how min and max get recomputed, which still needs a look.

A test should assign a valid list and then an invalid one where the bad value is not first. It should catch the exception and check that the values, min and max equal the originals. It should also cover the case where the bad value comes first.